Renaming a workflow process through Update in the SQL Server provider silently leaves the stored Name unchanged, while other fields like Description do update. A rename should persist to the vg_WorkFlowProcess table so that users and later reads see the new name.

Right now the SQL Server update for a workflow process builds an UPDATE on [dbo].[vg_WorkFlowProcess]. Its SET list covers LastModification, Description, Data, IsActive and the other flags, but not [Name], and no @Name parameter is bound. The Name column therefore keeps its insert-time value even when the item, and probably its serialized Data, carries a new one. That is the whole cause. The fix is to bind @Name from item.Name as NVarChar, next to @Id and @Description, and to add [Name] = @Name to the SET clause. The concurrency check on LastModification and the WHERE clause stay as they are.

The other SQL Server provider and the Oracle provider have the same omission, so I'm changing them alongside this one. In Oracle the name is trimmed and TriggerType stays out of the SET list. Here I pass item.Name untrimmed, the way Description is passed in this file. A null name would write NULL, so it's probably worth checking whether the column allows that. A test should rename an existing process, call Update, reload it, and assert the new Name.